The biometric sign-in setup popup cannot actually do anything from the view model. Its enable, open-device-settings and cancel choices have nothing to bind to. Users who see the popup need a way to turn on biometric sign-in, jump to the phone's settings to enrol a fingerprint or face, or dismiss the popup.

The view model already has lazily created commands for the sign-in and passcode flow. NavigateToLoginCommand, SendPasscodeCommand, VerifyPasscodeCommand and CloseMfaPopupCommand each use a backing field with `??=`. The biometric setup popup has no equivalent commands. I'll follow the same pattern with three new backing fields and three command properties.

Enable runs the existing async CheckDeviceSettingsAndSaveBiometricsLoginFlag. That method should decide whether the device is ready and persist the flag, so the command doesn't duplicate that logic. Device settings calls AppInfo.Current.ShowSettingsUI(), which opens the app's settings page. That is probably the closest portable option, since no biometric-specific settings screen exists across platforms. Cancel just sets IsSetupBiometricsLoginPopupVisible to false, mirroring how CloseMfaPopupCommand hides the MFA popup.

I still need to check that IsSetupBiometricsLoginPopupVisible raises property change, and that the popup's XAML binds to these names. A test should sign in through the fixture and bring up the setup popup. It should then check that cancel hides it and that enable saves the flag only when the device supports biometrics.